The two order-locking paths, the full lock and the partial lock, each carry their own copy of the logic that records the lots an order takes and adds those quantities to each lot's lock count. I want that logic kept in one place so the two paths cannot drift apart.

UpdateOrderGoodsLockNew loops over OutList. For each lot it saves the DT_OrderGoodsOutList row and bumps HW_GoodsInList.GoodsLockNum by the item's LockNum, with coalesce guarding nulls. UpdateOrderGoodsLock in the same namespace TradeData has exactly the same loop. Where the two paths differ is in the order goods and the order state. The partial path adds LockNum incrementally and writes the State it is given. The full path sets LockNum to GoodsNum and MateState to 2. So only the lot-recording step is really shared.

I'm moving that loop into a static LockLots helper beside UpdateOrderGoodsLock and calling it from both methods. The goods and order updates stay in each caller because they really differ, and forcing them into one helper would mean passing a mode flag. Behaviour should not change: same statements, same order, still no transaction. A test should lock an order across two lots by each path and check that the out-list rows are saved and both lots' GoodsLockNum rise by the amounts taken, including when GoodsLockNum starts null.